When a device reports an error whose function code is not in the configuration, the diagnostics tool stays silent. No report is produced and nothing is written to the log, so the fault is lost. Such errors should be logged like any other device error, naming the function by its raw number together with the error description, so they can be traced.

In DeviceMessageHandler the error path resolves the error code and the function from configuration. It builds fallback strings such as "Function code (N)" and "Error code (N)" when no match is found. The dispatch only runs inside `if (function != null)`, though, and the switch on `function.Func` covers configured functions only. An unconfigured function code therefore falls through and the prepared `funcName` is never used, so the error disappears. I don't want to add a dummy function entry or a default case inside the switch, because the switch is keyed on a configured function. An else branch fits better: it calls ErrorHandler.HandleError with "Device error in function [{funcName}: {errorDesc}]", and errorDesc can still be a configured description or its own fallback. The existing comment claims no report is produced, so I'll rewrite it to match the new behaviour.

For the test, I'll prepare the environment and feed the handler two updates: error code 2 and function 99, which is probably unconfigured. Then I'll assert that default.log in the logs folder contains "Device error in function [Function code (99): File missing]". That assumes error code 2 maps to "File missing" in the test configuration, which I still need to confirm.